The My EcoConnect service test for adding a system product checks only that the default category is named "My EcoConnect". It never checks that the folder where the product was saved shows up in the My EcoConnect tree under the root. We want the test to confirm this from the tree's point of view, because that folder is what users browse.

Today the test adds the same `ProductSummary` twice and checks that only one saved product has `SourceProductId` 3. It then deletes that product and asserts that the id was assigned, that the default category is named "My EcoConnect", and that `ContainsSystemProduct(3)` is false. The name check says nothing about where `saved.CategoryId` sits in the tree. The tree tests now treat the root, still named "My EcoConnect", as the parent of the folder that holds products, so the name check proves little.

I register this `service` as `IMyEcService` with `MintakaServerFixture.Register`, probably so that a new `MyEcTreeViewModel` uses this same instance. I build the tree after the product is added, initialise it and select the root. Once the product is deleted, I assert that `ChildrenOfSelectedCategory` contains a folder whose `CategoryId` equals `saved.CategoryId`. This pins down two things: the saved product lives in a direct child of the root, and that folder stays in the tree after the product is deleted. The other tree tests probably need to filter the root's children by name or id, since the root now has a standing child folder.